The device's physical dimensions are written out as bare literals in several places. The model scale of 0.5 sits in the collider setup and in the visual model builder. The 3 kg mass is set on the rigidbody, on massOriginal and on the private physics preset. The floor offset for the item volume is a raw -0.07875. If any of these changes, the copies can drift apart, leaving colliders that don't match the model or a mass that reverts to a different value. I want each of these values defined once, so the model, colliders, mass settings and item volume placement always agree.

Right now DevicePhysics builds each box collider child by multiplying the authored position and size by 0.5f, because geometry is authored at twice the final size. Separately, the model builder scales the visual root by Vector3.one*.5f. Those two must match, or the grab colliders won't line up with what the player sees. In the same way, the mass is 3f in three places: body.mass, physGrabObject.massOriginal, and the cloned or created PhysAttribute preset. The comment already notes that massOriginal is kept equal to body.mass so the game's mass restore doesn't bring back the donor's weight, and the preset exists because donor presets can override values. So a mismatch among these three silently defeats the whole normalization. The item volume placement uses a magic -0.07875 for the floor Y.

I'm moving these into a shared DeviceGeometry holder with ModelScale, MassKg and FloorY, and referencing them from both DevicePhysics and the model builder. I could leave a local constant in each file, but the coupling crosses files, and a shared type is the only thing that truly ties the collider scale to the visual scale. The values themselves stay the same, so behaviour should be unchanged: scale 0.5, mass 3, floor at -0.07875.

Some numbers I'm leaving as literals: the centerOfMass offset, the damping values, and the volume currentSize of 0.35/0.24/0.13. They aren't duplicated in the shown code, though currentSize and the floor value are probably related geometrically and may deserve a look later. The comment's example of a box at X=0.2 landing at 0.1 still holds with a scale of 0.5. The spawn-offset vector described below should also be checked for any hard-coded floor value that ought to use FloorY.

A test should pin down three things. First, that the collider child positions and sizes equal the authored box values times the model root's localScale. Second, that body.mass, massOriginal and preset.mass are all equal. Third, that the item volume sits at FloorY in prefab space.